When the role stands on a thrown flower lying on the floor, the pickup button appears over it. Picking up a flower does not give it back to its slot, so the offer is misleading. A flower should stay on the floor without being offered for pick-up.

Right now PickUpItem's OnTriggerEnter2D calls MainFormMgr.ShowPickUp for any collider tagged "Role", whatever the item's type. OnTriggerExit2D hides the button in the same blanket way. MainForm.OnPickUp does not return a flower to its slot, so for a flower the button promises something it won't do. The flower is also meant to keep lying there and daze the NPCs that see it, so there is no reason to take it off the floor. I'm checking `type != toolsType.flower` here, at the one point where the offer is made, and leaving OnPickUp and the NPC-sighting branch alone.

The exit handler needs the same guard. Otherwise, leaving a flower would hide a pickup button that belongs to some other item the role is still standing on. The class summary should also say that flowers are not offered. For testing, the flower-daze play test should place the role on the flower and assert that hud.pickup is not active, while the chaser still gets dazed.